In the sorted list collection, an index from IndexOf can disagree with what the indexer returns at that index once items have been added since the last sorted read. IndexOf, RemoveAt and the indexer setter should all work on the same sorted order the getter uses, so positions line up.

Right now IndexOf searches the backing list as it happens to be ordered, and its own comment says the index can change at the next sorted read. RemoveAt and the indexer setter also touch list directly without sorting. The getter sorts, probably through EnsureSorted. So after a few Add calls leave the list unsorted, IndexOf(item) gives a position in the unsorted order, and the getter at that index sorts first and returns some other element. RemoveAt and the setter can hit the wrong slot the same way.

The fix is to call EnsureSorted at the start of IndexOf, RemoveAt and the setter, before they use an index. Then every index-based member uses one order. The other choice, letting the getter skip sorting, would throw away the sorted reads callers count on. RemoveAt still leaves ParentSortedList set on the removed item, and that stays as it is. A test should add items out of key order after an earlier sorted read, then assert that list[list.IndexOf(x)] is the same object as x.